The packaging interface lives nested inside ShippingServiceBase, so every packaging provider has to spell it as ShippingServiceBase.IPackaging. It should be a standalone IPackaging type in the shipping services namespace, so existing providers and the new DHL services can refer to it plainly.

This provider overrides ApplicablePackaging, which returns IEnumerable<ShippingServiceBase.IPackaging>, and DefaultPackaging, which is typed ShippingServiceBase.IPackaging. Once the interface becomes a namespace-level type, these qualified names stop resolving. The override signatures then no longer match the base members, and the build breaks. I could keep a nested alias or a derived nested interface to avoid the edits, but that leaves two names for one concept. A derived interface would also not satisfy an override signature. So I switch the overrides to plain IPackaging. ShippingServiceTypeConfiguration stays nested, so the parameter keeps its ShippingServiceBase qualifier.

The same edit is needed in every other packaging provider and in the abstract declarations on the base. It is also needed in any class that implements or casts to the interface, and I still need to search the project for those. Behaviour should not change. A test should check that each service type still gets the same packagings as before. It should also check that DefaultPackaging is always among ApplicablePackaging's results, since the comment relies on Custom being offered for every service type.